The public harmonic accessors on this Guitar Pro harmonics class are misspelled: "Artifical5", "Artifical7" and "Artifical12". Callers have to type the typo, and code search for "Artificial" misses them. Expose them as Artificial5, Artificial7 and Artificial12 instead, with consistent internal naming, so the API reads correctly.

The class keeps eight GPHarmonic instances in the harmonics array, keyed by the values in harmonicValues. The artificial ones use 15, 17 and 22. The fields artificial5 and artificial7 are spelled correctly, but the field holding the 22 harmonic is artifical12. All three public properties also drop the "i": Artifical5, Artifical7, Artifical12. The fix is purely a rename. I fix the field artifical12 where it is declared, where the constructor assigns it into harmonics[7], and in its getter. I also rename the three properties.

I could keep the old property names as obsolete aliases. But this is an internal trainer project, so a straight rename is simpler. Renaming public members breaks any caller that uses the old names. I need to update every reference elsewhere in the project, probably in the Guitar Pro parsing or effect code, and check that nothing resolves these names by reflection or string. Behaviour doesn't change. A quick test should confirm that Artificial12 still returns the harmonic built from 22, and Artificial5 and Artificial7 the ones from 15 and 17.